The program's machine-bound device id is computed in a static field by asking Windows for the current user's SID. Off Windows that lookup fails, so the whole class fails to load. The class should load on any platform, without changing the id on Windows.

Right now the static `device` field hashes `Environment.MachineName` joined to `WindowsIdentity.GetCurrent().User.Value`. Because that call sits in a static initializer, a platform without Windows identity support probably throws while the class is initialised. Then every use of the class fails, not only the device id. The new reflection-based tests read `dir` and `device` and call `Main`, `Id` and `Args`, so any of them would hit that failure on such a host.

I want to keep the Windows value exactly as it is, so existing device ids stay the same. I'll guard the SID lookup with `Environment.OSVersion.Platform == PlatformID.Win32NT` and use `Environment.UserName` everywhere else, still joined to the machine name and cut to the same 20 hex characters. This is a one-expression change, so nothing else in the class needs to change. A test should check that reading `device` by reflection succeeds and gives 20 characters. On Windows, it should also equal the SID-based value.